The recording services refer to WinRT types with partial names that start at `Windows.`, such as `Windows.Storage.StorageFile` and `Windows.Graphics.Imaging.BitmapDecoder`. Inside the `Gartetix.Services.Recording` namespaces, the compiler looks up that leading `Windows` in the enclosing namespaces before the global one. As the project grows, those names can resolve to the wrong place or stop compiling. Every WinRT reference in these services should point unambiguously to the real Windows Runtime namespaces. Video duration probing, per-slot thumbnail clips, perceptual hashing and JPEG conversion should behave exactly as they do now.

Today `PauseUiChangeDetectionService` uses names like `Windows.Storage.StorageFile.GetFileFromPathAsync` in two places. The first reads the video duration. The second opens a fresh file handle so that each slot gets its own `MediaClip`. The pHash helper also spells out `Windows.Graphics.Imaging` for `BitmapDecoder`, `BitmapTransform`, `BitmapInterpolationMode`, `BitmapPixelFormat`, `BitmapAlphaMode`, `ExifOrientationMode` and `ColorManagementMode`. None of these names is anchored. C# resolves the first `Windows` identifier by walking outward through the enclosing namespaces before it reaches the global root. So a namespace or type called `Windows` anywhere along the `Gartetix...` chain would capture these references. That is probably what the camera work now under way exposes, although I still need to confirm exactly which name collides.

I could add `using` directives or aliases, in the way the sequence-frame service already aliases `System.Drawing` types. That only moves the problem, though, and it mixes short and long names in files that also use `System.Windows.Media` elsewhere. Prefixing every one of these references with `global::` is mechanical and can't change which type is bound when there is no collision. It also holds up against any later namespace that happens to be called `Windows`. I am keeping the fully qualified style that is already there and only anchoring it.

The same pattern appears in the recording operation that picks thumbnails, where it covers `VideoFramePrecision`, `IRandomAccessStream`, `InMemoryRandomAccessStream`, `DataReader` and the encoder calls. It also appears in `SegmentSequenceFrameService.ConvertThumbnailToJpegAsync`, which additionally uses `BitmapPropertySet`, `BitmapTypedValue` and `Windows.Foundation.PropertyType`. All of these need the same treatment. While I am in `SegmentSequenceFrameService`, I'll drop the unused `Integrity` using. I'll also fix the JPEG codec lookup there, which searches `GetImageDecoders()` when it should search `GetImageEncoders()` before passing the codec to `bitmap.Save`. I still need to search the rest of the project for any other bare `Windows.` prefixes.

The anchoring is behaviour-neutral, so the main check is that the solution builds cleanly alongside the new camera namespace. Existing tests for pHash values and thumbnail JPEG output should keep passing unchanged. A test that saves a sequence frame would pin down the encoder-lookup fix.